The incremental hierarchic layout code still builds its internal lookup tables from the old ObjectMap class in several places, while neighbouring code has already moved to the common hash-based map. The layout package should use one map type throughout, so it stays consistent and easier to maintain.

In this file two local tables are created as ObjectMap but declared as DataMap. One is ownNodes, filled with port candidates in the symmetry-cost part. The other is keyToNode, used next to the assignment graph when candidates are matched to edges. Neither site relies on anything specific to ObjectMap beyond what DataMap offers. The other layout classes in this namespace (the group handling, SwimlaneLayouter, the group layering code) are being switched to HashMapping, so these two sites should follow. Otherwise the package mixes two map implementations.

I keep the DataMap declarations and change only the constructor, since HashMapping probably implements DataMap just as ObjectMap did. I still need to check that HashMapping's key equality and null handling match ObjectMap for candidate and key objects, and that this file's using directives already reach zaldaNia.jalsaTro.Util. A test should confirm that port assignment gives the same result on a graph with port candidates before and after the switch.